The UI test classes each keep their own private copy of the same "poll until a condition holds, then assert" wait, and at least two of them do this today. The copies can drift apart in timeout, polling rate or failure behaviour, so the same wait could act differently from one test class to the next. I want one shared wait that every test class uses, tied to the app session that the tests already drive. Every existing wait, including those inside the page, confirm, next and close-flow helpers, should behave exactly as it does now.

Right now this test class defines a private static `Until(Func<bool> done)`. It calls `done()` up to 200 times, waits 25 ms between calls, and stops early once the predicate returns true. After the loop it calls `done()` once more inside `Assert.True`, so a condition that never holds fails the test with an assertion after about five seconds. Nearly every step in the class depends on it. The claim, advance, budget, receipt and payment flows all wait on it directly, and so do the small helpers `Page<T>`, `Confirm`, `Pick`, the category picker, `Next` and `CloseFlow`.

The other test class, the one covering the move profile and PRA flows, calls an unqualified `Until` in the same way, so it probably has its own private copy. Two copies of a timing primitive in a UI test suite is a maintenance risk. If someone changes the timeout or the polling interval in one, the suites stop agreeing on how long a screen gets to settle. `AppSession` already gives both classes `Screen<T>()` and `Fragments`, which makes it the natural home for a wait that every test shares. I'll put `Until` there as a public static with the same signature, and delete the private one here.

I could instead add a base test class that holds the helper. I don't want that, because these classes are static-helper style and already lean on `AppSession` for session-wide state. A base class would also do nothing for the other helpers that are duplicated as well. A static on the session class is the smallest move, and the call sites read naturally as `AppSession.Until(...)`.

The important constraint is keeping the semantics exact, and that matters most for the two lambdas that have side effects. In `Pick`, the predicate executes the button's `ClickCommand` and then checks `SelectedItem` and `IsValid`. The category picker also clicks on every evaluation. These rely on the predicate being re-evaluated on each poll, so a click can land once the command is ready. They also see the extra evaluation inside the final assert. The shared version therefore has to re-run `done()` on every iteration, keep the 25 ms delay and the 200-iteration bound, and still fail through xUnit's `Assert.True` rather than a timeout exception. If any of that changes, those pickers could start failing, or the failures could look different. I'll also check that `AppSession` can reference xUnit's `Assert`. It should, since it lives in the test project.

Beyond deleting the helper, every call site in both classes moves to `AppSession.Until`. That includes the ones nested in `Page<T>`, `Confirm`, `Next` and `CloseFlow`, as well as the final wait in the claims-summary helper. After the helper is gone I'll check whether `Func` is still used anywhere else in this file, so the `System` import is only dropped if nothing needs it. Any other test class that keeps its own `Until` should switch over the same way, so that no copy is left behind.

No new test is needed. The existing facts are the check, because every wait in them now goes through the shared helper and a behavioural change would show up as failures or slowdowns. What they must continue to establish is that the flows pass: waits satisfied early return promptly, the pickers still settle on the requested type and category, and an unmet condition still fails with an assertion rather than hanging.